When exporting into the document sheet, the code (Kodas) column does not always match the source. Codes that look like numbers, dates or formulas get changed on the way: leading zeros can vanish, a code can become a date, or a code starting with "=" can turn into a formula or an error. The exported code should be exactly the text shown in the source worksheet's cKodas column, for both the first row of an item and the rows written after it.

Today the export writes the code cell by setting FormulaR1C1 to the source cell's Text. Setting FormulaR1C1 makes SpreadsheetGear parse the string as if a user typed it, so anything that looks like a number, date or R1C1 formula is converted. Codes are identifiers, not values, so that parsing is wrong for them. This happens in two places: the first row written for an item (next to cEilNr) and the follow-up rows inserted after it. Both need the same fix.

I will assign the text to the cell's Value instead. A .NET string given to Value is probably stored as a literal string with no parsing, so "00123", "1-2" or "=X" stay as written. Another option is to keep FormulaR1C1 and put an apostrophe in front. That relies on input-parsing rules and mixes the prefix into the logic, so Value is the more direct choice. The cKiekis column already uses Value, so this fits with the code next to it. The name and unit columns (cPavadinimas, cMatoVnt) also go through FormulaR1C1 and could probably hit the same problem. I am keeping this change to the code column, but they deserve a look later. cNorma also passes a Value through FormulaR1C1, and I am leaving it unchanged here.

Edge cases: an empty code should give an empty cell, not an error. Codes with leading zeros, dash-separated parts, or a leading "=" or "+" should come through unchanged. A test should export rows whose codes are "00123", "1-2" and "=A1", in both the first-row and follow-up-row paths. It should then check that column 2 holds exactly those strings as text, with no formula.